The SpiMaster library has changed its GPIO API. Gpio and MessageProcessor are now types with nested enums instead of namespaces. The enum members are renamed: INPUT, OUTPUT_PUSH_PULL and OUTPUT_OPEN_DRAIN for direction; HIGH, LOW and DONT_CARE for level; INPUT, INPUT_OUTPUT and OUTPUT for allowed direction. The third direction choice is now open drain, not PWM.

The GPIO pin control in SpiStudio no longer builds against the library. It also still describes the third option as PWM. It needs to work with the new API and show open drain as the third direction, so the studio can configure pins again.

The pin control imports brabevex.SpiMaster.Gpio as a namespace and uses the old enum members: Direction.Input, Output and Pwm, Level.High, Low and Off, and AllowedDirection.Input, InputOutput and Output. The library now exposes Gpio as a type whose enums are nested inside it, so the namespace import no longer resolves and every bare Direction, Level and AllowedDirection reference breaks. The fix is to follow the library, not to change the control's behaviour. The one real difference in meaning is that the third direction is now open drain.

I can either qualify every enum as Gpio.Direction and so on, or switch the import to a static using of brabevex.SpiMaster.Gpio. The static using keeps the bare names that the file already uses everywhere, so the change is mostly a member rename. Gpio.Level in the coerce callback still compiles either way, so I leave it alone. OnInitialized takes an unqualified EventArgs. Once the static import pulls Gpio's nested names into scope, I'm not certain that name still resolves cleanly. Spelling it as System.EventArgs removes the doubt at no cost.

The mapping is mechanical. Input becomes INPUT, Output becomes OUTPUT_PUSH_PULL, Pwm becomes OUTPUT_OPEN_DRAIN, High and Low become HIGH and LOW, and Off becomes DONT_CARE. The combo box logic still relies on item order. Index 0 is INPUT, index 1 is push-pull output, and any other index falls through to open drain. The comments that describe the level box as usable only for Output and Pwm should say open drain. The AllowedDirection callback comment should say the user cannot pick open drain when the pin is locked. The visible combo item text probably still reads Pwm, so the XAML needs a look as well.

Some behaviour has to keep working unchanged. The default AllowedDirection, now INPUT_OUTPUT, still never triggers its changed callback, so the direction box stays enabled by default. AllowedDirection.INPUT forces INPUT and locks the box. AllowedDirection.OUTPUT forces push-pull, not open drain, and locks it. The level coercion still turns the "no value" level into HIGH, because the level box has no entry for it. So the pin's Level never holds DONT_CARE, even though the message-level code elsewhere now uses DONT_CARE as its "no change" value. The else branch of OnDirectionPropertyChanged presumably selects index 2, which now means open drain.

Other code moves with this. The message-checking code compares directions and levels with the new names. The library no longer has an Unused direction, so the wait-condition check that cleared levels on Unused or Output pins now has to clear them on either output kind. The message controls switch to a static import of MessageProcessor. Anything else that still references the old names or namespaces will fail to compile, so the build will find those places.

A test should select each direction index and check that Direction becomes INPUT, OUTPUT_PUSH_PULL and OUTPUT_OPEN_DRAIN in turn. It should check that the level box is disabled only for INPUT. It should set AllowedDirection to INPUT and to OUTPUT and confirm the forced direction and the disabled box. It should also set Level to DONT_CARE and confirm it is stored as HIGH with level index 0.